The string-drawing code for left- and right-aligned text keeps a running maximum glyph height that nothing ever reads. That dead tracking makes the loops harder to follow and may trigger unused-variable warnings. The unused bookkeeping should go, and the drawn output and cursor advance must stay exactly as they are.

In the Left and Right cases of the horizontal-position switch, each loop over the DrawStringChar items declares a local max_height. On every glyph it compares that value against item.offset_y + item.bounds_h and raises it when the sum is larger. After the loop, though, only wx is adjusted (the trailing font_margin is subtracted), and I can't find any read of max_height anywhere in either block. It is a write-only local in both branches, probably left over from a plan to compute line height or vertical alignment that never got wired up.

I'll delete the declaration and the comparison block in both cases and leave everything else alone. That covers the color setup, the DrawRect calls, the whole_width pre-pass in the Right case, and the wx advance using font_margin, bounds_w and offset_x. The other switch cases still need a look for the same pattern. The alternative would be to actually use the height, for example by returning it, but nothing calls for that now. A rendering check should confirm that glyph positions and the final wx come out identical for left- and right-aligned strings.